The initialization helper in ucCobros is named with a typo, "iniciarlizarValores", and a sibling control in the same namespace has the same misspelling. The method should be spelled correctly, "inicializarValores", so the code reads properly and searches for it work. Behaviour must not change.

In ucCobros the constructor calls a private helper, iniciarlizarValores, which stores winPadre and tipoDocumento and sets up the cobro document. The name is a misspelling of "inicializar". Another control in ucMDI repeats the typo in its async helper that takes a document enum and an id. That makes the method hard to find by its intended name, and it leaves the wrong spelling as something people copy.

I am renaming the method in ucCobros and its single call in the constructor. I am doing the same for the other control's definition and its constructor call. Each method is private to its class, so no outside callers should break. I still want a project-wide search for the old spelling, in case XAML or reflection uses it. Signatures and bodies stay as they are. No test is needed beyond the build passing and both controls constructing as before.